When a synchronization finishes, the main window keeps showing the folder and note list from before the sync. Notes pulled in from the drive stay invisible until the user refreshes by hand or reopens a folder. The window should update on its own once a sync completes.

Right now the window's constructor wires up its own actions, including one that calls Refresh and OpenNote, and then opens the last folder. Nothing in the window listens to SynchronizationService, so a completed sync never reaches it and the list goes stale. I'll subscribe to SynchronizationCompleted in the constructor and call Refresh. The service's Run executes on a pool thread, so the event probably fires there too. Touching the UI from that thread would throw, so I'll marshal the call with Dispatcher.BeginInvoke at Normal priority rather than calling Refresh directly. NavigationControl already subscribes the same way and never unsubscribes. The window lives as long as the app, so I'll follow that pattern and leave a comment saying so, instead of adding teardown code.

A related change in the service only saves LastSynchronized when the list actually had tasks, so an empty run no longer stamps a time. I still need to check whether SynchronizationCompleted fires for an empty run. If it does, that only costs an extra Refresh, which is harmless. A test should raise the completion event from a background thread and assert that Refresh runs on the dispatcher without a cross-thread exception.